A bomb wave can end too early. If the player defuses every bomb that has landed while more bombs are still due to arrive, the game reports all bombs defused and stops the wave. The remaining bombs never get their turn. The wave should count as cleared only once all of its bombs have been launched and every one of them is defused, however fast the player is. Bombs handed out again by the object pool within the same wave should also not trip over leftover bookkeeping.

Right now `OnBombDefused` ends the wave as soon as `DefusedBombs == TotalBombs`, and the existing comment admits the problem: `TotalBombs` counts bombs spawned so far, not the number the wave was started with. `DoBombSpawning` spawns bombs one at a time with a random wait after each, so a quick defuse of the first bomb in a multi-bomb wave makes the counts equal. That calls `StopActive` and `OnAllBombsDefused` mid-wave. I could pass the planned count into the comparison, but if spawning ever stops short, that count would never be reached. So I track a `_spawning` flag instead. It is set when the wave starts, and inside the loop it is set to `i < bombsToSpawn - 1` right after each spawn. It goes false once the final bomb is out, even during the trailing wait, and the defuse check also requires `!_spawning`.

The early-stop case needs a second check. If the loop ends early, the flag is still true, so defuses during spawning are ignored. After the loop I clear the flag, fire `OnLastBombLaunched`, and then end the wave if it is still `_active`, `TotalBombs > 0`, and everything launched is already defused. Checking `_active` keeps me from calling `StopActive` twice when the normal defuse path already ended the wave. Checking `TotalBombs > 0` stops a wave with no bombs from counting as cleared.

Separately, `OnBombLanded` despawns the placeholder but leaves the entry in `_noBombspawns`. A pooled bomb reused within the wave probably finds a stale key, so I remove the entry there.

A test should defuse the first bomb before the second spawns and assert the wave stays active, then defuse the rest and assert it ends.